The TRMR log appender's AutomaticChaining setting tries to store its value in the process-wide app settings, and it clears that setting again when the appender closes. App settings are read-only at run time, so configuring the appender with AutomaticChaining fails. The flag should be stored somewhere writable that is shared across the process, so other components can still read it, and closing the appender should clear it as before.

Today the AutomaticChaining setter writes "true" or "false" into ConfigurationManager.AppSettings["TRMRComponentsAutomaticChaining"], and the shutdown path that resets initialized assigns null to the same key. That collection is read-only after the configuration loads, so every one of those writes can throw, and the option can never be set. I still want a process-wide value that unrelated code can read by name. AppDomain.CurrentDomain.SetData with the same key "TRMRComponentsAutomaticChaining" gives me that. The stored values stay the strings "true" and "false", and the reset still writes null. I am updating the doc comment to say why the value no longer goes into app settings.

Whatever reads this flag probably still calls ConfigurationManager.AppSettings, so I need to find those readers and switch them to AppDomain.CurrentDomain.GetData. Otherwise the flag would never be seen. A test should set AutomaticChaining to true and check that GetData returns "true". It should then set it to false and check for "false", and after the appender closes it should check that GetData returns null.